A challenge can be finished twice, by a repeated delayed finish call or after a restart from the UI. When that happens the result, trophy and unlocks are judged and saved again. In Keep Up, a chord hit after the last sound, or while a finish is pending, indexes past the melody. Each match should be judged exactly once, and late hits should be ignored.

Each challenge controller, Keep Up among them, overrides FinishMatch and calls base.FinishMatch() first. The base method returns early when turnEnded or restartFromUI is set. That early return only leaves the base method, though. The subclass then carries on computing the share finished and setting the trophy, so the guard never stops the judging. I'll move the guard's protection over the judging as well. The base FinishMatch will call a protected virtual hook at its end, after the guard has passed. The subclasses will override that hook instead of FinishMatch, so the base no longer depends on each override remembering to call it and then bail out. This touches every challenge subclass: BallsLimit, TimeLimit, EndlessMelody and the others.

SoundPlayed has its own problem. It indexes SoundsOrder[soundNumber] before any bounds check, so a hit once soundNumber equals the length throws. I'll have it return early in that case, and also when turnEnded is set or FinishMatch is still being invoked. Simon Says needs the same early return when turnEnded is set or FinishMatch is still being invoked.

Tests should check two things. A second FinishMatch call should leave the saved trophy and the result alone. A chord hit after the last sound, or while a finish is pending, should return true without an exception.